The code that builds the result table for the SQL-like DataTable query function in the partial ExprParser class is hard to follow because of vague or misleading names. The per-column descriptor local is called "dstTablesColumn" although it holds a single column. The source row counter is a generic "temp". Two protected fields are named only "1" and "Array2", which hides that one holds the reset contexts for column expressions and the other holds per-table reset contexts for where expressions. I want these names to say what they hold. Behaviour must stay exactly the same.

The result-building method walks `_columnDescribes`. Inside each case of the `columnMode` switch (SingleColumn, SingleExpr, AllColumn, ColumnRange) it creates a `SimilarSqlDataTableDstTableColumn`, sets its start and end indices, its column descriptor and its data columns, and stores it in `dstTableColumns[index]`. The local in each case is called `dstTablesColumn`. That plural "Tables" is wrong: the object describes one destination column group. It also sits awkwardly beside the array `dstTableColumns` and the later loop variable `dstTableColumn` that feeds `resultDataTable.Columns.AddRange`.

The row loop over `srcDataTable.Rows` keeps a counter `rowIndexTemp`, writes it into `config.DataRowIndexs[0]` and increments it. "Temp" says nothing. The counter is the index of the current source row, and it sits next to `newRowIndex`, which counts output rows. Naming it `srcRowIndex` makes the pairing clear.

The two protected fields `_resetChildExprContexts1` and `_resetChildExprContextsArray2` are filled in the other part of the partial class. The first is a flat array built from the column descriptors' table-column contexts, so I'll call it `_resetColumnExprContexts`. The second is a jagged array with one entry per where expression. Each entry holds that expression plus its non-constant descendants, and is empty when the expression is constant. `_resetWhereExprContexts` describes it. While I'm in that other part I'll also replace the throwaway locals there (`ope1`, `ope2`, `list2`, `ec`, `dt0`) with descriptive names, for consistency.

I'm renaming rather than restructuring. The four case blocks repeat the same descriptor setup, and a helper could fold that together. But that would change structure and risk subtle differences, such as when `_dstEndIndex` gets assigned: AllColumn and ColumnRange set it after `nextDstStartIndex` advances. That kind of change doesn't belong in a naming cleanup. Every value, condition and assignment order stays as it is.

Scoping needs care. Each case body has its own braces, so reusing `dstTableColumn` in all four sibling blocks is legal C#. The later `foreach` that also uses `dstTableColumn` comes after the descriptor loop, not around it, so it is a sibling scope too and there should be no shadowing error. I still need to confirm that with a build. Both field renames have to land in both parts of the partial class at once, or it won't compile. I also need to search the project for any other reader of the old field names, including derived classes, since the fields are protected. One more thing needs a look: the row loop iterates `_resetChildExprContexts`, with no suffix. That is a third name, and I need to check what it refers to before touching it. This change leaves it alone.

There is no new behaviour to test, so the bar is a clean build plus the existing tests for this query function passing unchanged. Useful coverage would exercise all four column modes in one query and check the output column order and names. It should also use a where clause with non-constant parts, so the renamed where reset contexts are re-evaluated per row. Finally it should use several source rows, so that `DataRowIndexs[0]` visibly tracks `srcRowIndex` and the filtering keeps the right rows.